The episode error handling in this screen's switch matches server errors 1007, 1302 and 1303 by bare integers. These numbers are hard to read and easy to get wrong when server codes change. The handling should refer to named server error codes, shared with the other screens, and behave exactly as it does now.

The switch on the request's error code has three known cases: 1007, 1302 and 1303. Each one starts ShowErrorDialog with its own formatted string from the Error category (54, 55 and the next entry), passing req.ErrorCode. The only clue to what each number means is a Japanese comment. Other screens do the same thing with 112, 900, 1301–1303 and more. I want every one of them to use the shared Api.ErrorCode names, so the same server code has the same name everywhere.

The case labels need compile-time constants, so each named entry must be a const with exactly the old value. That means INVALID_CLEAR_HASH must be 1007, FRAUD_EPISODE_ID 1302 and EPISODE_DATA_FRAUD_STATUS 1303. The comment on 1007 says the user does not exist, which does not match the name INVALID_CLEAR_HASH, so that pairing still needs a look. The dialog text and the flow to Title stay as they are. A test should check that each of the three codes still brings up its own message, with the code in the text.